The shared data-access layer always opens a SQL Server connection, whatever database the derived class targets. Other providers can't use the base class's connection handling. Each provider should supply its own connection type, while the existing first-use and closed-connection refresh behaviour stays the same.

Right now the DbConnection getter builds a System.Data.SqlClient.SqlConnection from ConnectionString when _dbConnection is null. When the connection exists and is Closed, the getter copies the current ConnectionString into it. When it is open, the getter leaves it alone. The lazy creation and the refresh-while-closed rule are fine. The problem is the hard-coded SqlConnection. A class that is otherwise provider-neutral, and exposes DbConnection, ties every user to SqlClient. The new command builders being added alongside also work against DbCommand, which suggests the same aim.

I'll replace the construction with a call to a factory method, CreateDbConnection, that each provider supplies. I keep the null check and the Closed branch exactly as they are, so only creation moves. I also reword the doc comment from "SqlConnection" to "the provider's connection". The SqlClient-specific subclass then needs to override the factory and return a SqlConnection built from ConnectionString. That subclass probably needs a closer look, since it now pulls in System.Data.Common. A test should confirm three things: the first read gives the provider's connection type, a closed connection picks up a changed ConnectionString, and an open one does not.